This transaction form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library. Its toolbar setup, the matching click handling and the designer settings for its query controls still use older enum names. The form is the dealer, warehouse job state, move type, sales company and date range screen with Pick-up Affirm, Cancel and Specify VIN actions. It also refers to GlobalClass and LabelText by bare name, which may no longer resolve to a single type. I want it to compile again and keep its current behaviour: the same toolbar actions, editable query fields and date validation.

Today GetButtons lists the form's common toolbar buttons as Save, Retrieve, New, Operationlog, Modify, Delete, Exit and Help. It then adds three self-defined buttons: PickUpAffirm, PickUpCancel and SpecifyVIN. The click handler switches on the same enum values. Retrieve calls myRetrieveJobMInfo, and Operationlog opens the modify log. The designer code sets EditMode to ControlEditMode.Edit on qsDealer, cbWHJobState, dtBegin, dtEnd, cobMoveType and cobSalCompany. It gives the combos and qsDealer ValidType.AllSpaceCheck and the two date pickers ValidType.DateCheck.

These names are probably what breaks the build. The related forms I am updating at the same time move to Refresh, Add, Close, ModifyLog-style toolbar names, ControlEditMode.AnyEdit, and ValidType.DefaultValidate / DateTimeValidate. So the library now seems to use that vocabulary. I'll map each old name to its closest new one. Retrieve becomes Refresh, New becomes Add, Operationlog becomes ModifyLog and Exit becomes Close. Save, Modify, Delete and Help stay as they are, and the button order stays the same. For the controls, Edit becomes AnyEdit, AllSpaceCheck becomes DefaultValidate and DateCheck becomes DateTimeValidate.

The button list and the switch must change together. If GetButtons advertises Refresh but the handler still matches Retrieve, or the other way round, the button appears but does nothing. So I rename the two case labels in ToolStripItemClick in the same pass: Retrieve becomes Refresh, and the log case becomes ModifyLog. Their bodies stay as they are. The Save branch and its early-return logic stay untouched. I am not renaming the self-defined button keys, since they are plain strings the form owns.

The file imports both QUADEDOR.Global and several SOLRIFEN namespaces. The sibling forms add a using alias for GlobalClass, and some for LabelText, pointing at QUADEDOR.Global. That probably means another imported namespace now exposes a type with the same name. I could fully qualify every call site, but an alias at the top is one line per type and matches the pattern in the other forms. It keeps the body readable and makes every bare GlobalClass and LabelText resolve to the QUADEDOR.Global versions.

The enum mapping is not purely a renaming, and I can't verify the meaning from this file alone. AllSpaceCheck probably rejected input made only of spaces. I still need to check whether DefaultValidate does the same, or whether these query fields would now accept blank-looking values. The same question applies to AnyEdit versus Edit. The fields should stay editable when the form is browsing, adding or modifying, as they are query criteria. If AnyEdit is narrower or wider than Edit was, the screen would behave differently. I'll look at the library definitions before settling.

To check the result, first the project must build with no unresolved enum members or ambiguous type references. Then, on the running form, the toolbar should show the same eight common buttons plus the three custom ones. Refresh should run the job query, the log button should open the modify log, and Close should close the form. The dealer, job state, move type and sales company fields should accept input. The begin and end date pickers should still reject an invalid date.